Exporting or saving models from the export dialog behaves unreliably. If the export folder cannot be created, the dialog still runs its normal "export finished" step as if nothing went wrong. Right after the native export call there is a short wait that does not actually wait, so a model's contents can be dropped even though the export succeeded. Models with no path still end up in the share list, and one error path leaves the progress bar on screen. Failures should close the progress indicator and the dialog cleanly, and a successful export should be recorded.

Today the background export creates the target folder inside a try block. If that fails, the catch simply returns, and the comment admits that the caller's follow-up step still runs. Both the export path and the save-to-disk path await `Task.Run(() => ExportFilesInBkg(null))` and then unconditionally call `AfterExportFilesInBkgFinished` or `AfterSaveFilesInBkgFinished`. So a folder failure is treated like a normal run that produced no files. I want the failure to reach the caller, and the caller to decide what happens. The catch in `ExportFilesInBkg` should rethrow instead of returning. Each of the two callers should wrap its await in a try/catch that dismisses the horizontal busy indicator, calls `Finish()` and returns before the "finished" handler runs. Rethrowing fits better than returning a status value because the callers already use `await`, and the exception lets them skip the follow-up step without adding a new result shape.

The second problem is the timing after `Globals.ixCp.ExportLegacyModelFile`. The code calls `System.Threading.Tasks.Task.Delay(100)` and ignores the returned task, so there is no delay at all. The next check needs both a zero return value and a completion reported by the progress event, which sets `fileFormattingComplete` and `_exportedFileBytes` from the subscription callback. That check can run before the event arrives, and the model is then silently skipped. I could make the method async and await the delay, but `ExportFilesInBkg` is a synchronous body running inside `Task.Run`, and turning it async would spread through both callers. A fixed delay would also always cost the full 100 ms. Using `SpinWait.SpinUntil(() => fileFormattingComplete, 100)` blocks this worker thread only until the flag flips or 100 ms pass. If the event never comes, the timeout ends the wait and the existing condition fails, just as it does now.

Because the flag and the byte array are written on the event thread and read on the worker thread, I am marking `_exportedFileBytes` and `fileFormattingComplete` as `volatile`. That way the spin loop actually sees the write and does not keep reading a cached value. I still need to check where `fileFormattingComplete` is reset between models. If it is not cleared before each export, a flag left over from the previous model would end the wait at once, and that is worth confirming.

In the per-model loop, `_filepaths.Add(fileExportPath)` runs even when no path was set for that model. `ProcessFile` probably builds the share intent from that list, so a null or empty entry should not get into it. I will guard the add with `String.IsNullOrEmpty`.

There is also a catch further down, around the folder-pick result handling, that swallows the exception and lets the activity finish with the busy indicator still showing. I will dismiss the indicator there too, so every failure path clears the progress UI before the dialog closes.

A test should pin down several things. When folder creation throws, the busy indicator is dismissed, `Finish` is called, and neither "after finished" handler runs, for both export and save. When the progress event reports completion shortly after the native call returns 0, that model's contents and path are kept. When the event never arrives, the wait ends at about the timeout and the model is skipped. No empty path is ever added to `_filepaths`.